The file load/save code is harder to read than it needs to be. The variable that holds the file's last three characters is called `penultimateString`, which says nothing about its role as the format selector. Every register lookup is wrapped in a cast to `List<Register>`. The save routine keeps a counter that nothing reads. I want this code tidied so its intent is obvious. Loading `.ini` and `.pat` files and saving register files must behave exactly as they do today.

The open routine takes the last three characters of the file name, lowercases them, and picks the format from that: "ini" goes to ReadIniFile, "pat" goes to ReadPatFile on the first line, and any other ending parses nothing. The variable holding that suffix is named penultimateString, which is misleading. I'll rename it to extension, because that is what the comment and the comparisons treat it as. The comparisons and the branches stay as they are.

In the three readers, each register is reached through ((List<Register>)Registers.Instance)[index].SetValuesFromFile(...). The cast is noise. Registers.Instance is already enumerated directly in the save loop and has Count read on it, and it can probably be indexed directly too, whether as a List<Register> subclass or through its own indexer. I still need to confirm that before dropping the cast. It matters most if the indexer turns out to be something other than the list one, because then dropping the cast would change which code runs. If it is the same indexer, writing Registers.Instance[i] reads better and behaves identically. In the save routine, counter is set to zero and incremented once per register but never read, so I'll delete it along with the blank lines around it. The WriteLine calls stay the same, so saved files are byte-for-byte identical.

I am deliberately not touching the counter / 2 bound check in the reader, the Substring on short file names, or the stream handling, since this is purely a readability pass. To test it, I would load a known .ini file and a known .pat file and check that the register values match what they were before. I would also save a file, confirm its text is unchanged, and reload it to confirm the round trip.